The menu tests check coupon redemption in two separate tests. One pays a table coupon once and then refuses it. The other refuses a coupon that is past its end date. Each test boots a whole stage, so the suite runs slower than it needs to. Both cases should be covered in one test on one stage, with every assertion kept and the check for no game errors still made.

Right now TableCouponPaysOnceThenIsRefused opens the coupon dialog through Menu(game, "BtnCoupon"). It redeems the table coupon, checks the x100 reward and then checks the "already been used" message. CouponPastItsEndDateIsRefused starts a fresh stage and types OLDCODE. It expects "This coupon is not available.", an unchanged gem count, and m_couponSave.IsSave(2) still false. Both pay for a full StageTest.StartStage(). Other test classes are folding related cases together in the same way, so I'll merge these two. After the "already been used" result the coupon dialog probably stays open, so I can type OLDCODE into the same input and press BtnOK again.

The combined gem check needs care. The old second test asserted an unchanged total. In the merged test, asserting gem + 100 once at the end covers both points: the table coupon pays exactly once, and the expired coupon pays nothing. I keep the IsSave(2) assertion, since it shows the expired coupon isn't marked as used. I move Assert.Empty(game.Errors) to the very end so it also covers the expired-coupon step. The new test name should say it covers both cases. What the test must pin down is the two messages, the single 100-gem payout and the unsaved coupon 2.